The rhythm-game controller no longer builds against the current shared APIs. It reads the rhythm effect switches through an enum that the options data no longer provides. It decides the full-combo tips set from a clear type value that is no longer there. It also calls the pause and continue windows' result methods with the wrong parameter passing. The controller must compile again with no change in behaviour. The test-mode option setup, the master and skill cut-in effect gates, the full-combo tips choice and the pause/continue flow should all work as they did before.

The controller reaches into `OptionMenuData.swRhythmEffect` in three places: the test-mode setup, `UpdateMcEffectEx` and `RequestSkillEffect`. Each index comes from a cast of `OptionMenuData.RhythmSwitch` members: MASTER, MAGNIFICATION and SKILL_CUTIN. The options type doesn't expose that enum any more, so these lines fail to compile. Other code that reads the same array already indexes it with plain integers. The hit-result code indexes it with `[2]` when it checks the love display. The switch array is evidently addressed by position now, and I'll follow that.

I map MASTER to 0, SKILL_CUTIN to 1 and MAGNIFICATION to 2. In test setup, slot 0 is forced on and slot 2 follows whether `RhythmTestData.rhythmQuality` is HIGH. The master gate in `UpdateMcEffectEx` reads slot 0, and the skill cut-in gate reads slot 1. One thing I want to confirm before I'm done is what slot 2 means in the options menu itself. The other caller treats it as the love display toggle, and I'm naming it magnification only from the old enum. If the menu's ordering disagrees, the test setup would toggle the wrong thing. I could reintroduce a local enum to keep the names. But a second copy of the ordering that can drift from the options data seems worse than matching how the rest of the code already indexes the array.

The tips choice after a finished play checks `scoreClearType == MusicalData.ClearType.FULL_COMBO`. Clear type now appears to describe rank only; the test data assigns `ClearType.B` to `md_clearRank`. Combo state has moved to `ComboStatus`, with NO_ACHIEVED, ACHIEVED_FULL and ACHIEVED_PERFECT. So the condition should read `m_gameData.comboStatus == ComboStatus.ACHIEVED_FULL`. I should check whether a perfect combo (ACHIEVED_PERFECT) ought to pick set 1 too. Under a strict equality it falls through to the event-based choice. I'll keep the equality, which matches the comment's "full-combo clear". That question needs a deliberate answer rather than a silent widening.

The pause and continue windows' `GetResult` now takes its flag by `ref` instead of `out`, so both polling loops must pass `ref isContinue`. With `ref`, the compiler requires the variable to be assigned before the call. `PauseObserver` initialises it to false. For the continue coroutine, I still need to look at where `isContinue` is declared to be sure it starts with a value. I also have to make sure the windows still write the flag before returning true, because a `ref` parameter no longer forces that.

A test should build the scene in test mode and check the following. Slot 0 is true, and slot 2 tracks the HIGH quality setting. A finished play whose combo status is ACHIEVED_FULL sets `m_useArrayIndex` to 1. Pausing and resuming, and continuing after failure, still read the player's choice correctly.